Two translated strings in the launcher's translation table say the wrong thing. The Italian message for not having enough disk space to update the Kolossus Launcher says the space is needed "to install the game" instead of to update the launcher. The French "about_content" text credits the fangames to Beltator when they are Evdevo's, which disagrees with English and the other languages. Both should match the English meaning, so Italian users are not confused about what needs space and French users see the right author credit.

The translation table holds, for each key, one English string followed by French, Spanish, Italian, Polish and Portuguese versions. For the launcher-update disk-space message, English says "You need {needed} MB to update it". The Italian text instead reads "Hai bisogno di {needed} MB per installare il gioco", which is "to install the game". It looks like it was copied from a game-install message. The Spanish, Polish and Portuguese entries all say "to update it", so Italian is the only one that drifted. For "about_content", the French line says "fangames Code Lyoko d'Beltator", while English and every other language name Evdevo as the game author and Beltator only as the designer.

The fix is to edit the wording of those two string literals in place. For Italian I use "per aggiornarlo", which matches the "aggiornare il Kolossus Launcher" already used in the first sentence and follows the "update it" wording of the other languages. For French I replace the author name with Evdevo and keep "d'" as it is. The elision before a vowel-initial name is already correct French, and it was wrong before only because "Beltator" starts with a consonant. I keep the rest of each string the same. The {needed} and {free} placeholders must stay byte-identical because they are probably substituted by name at runtime. I also leave the "\n" line breaks and the "Design par Beltator" credit unchanged.

Nothing else needs to change. These are data entries, and the keys and the order of languages stay the same. A test, or at least a manual check, should show that the Italian string still contains both placeholders exactly once and that the French about text names Evdevo as the author and Beltator as the designer.